When the bridge fails to configure (for example, a stream controller that is still armed), preview and recording start streaming anyway. The application switches to its Preview state or goes on to hook up the recording as if setup had worked. The failure is only written to the debug log. Configuration failures should stop preview and recording from starting, and the application state should not be left claiming a preview that has already ended.

Right now ConfigureAsync awaits RfPipeline.ConfigureBridge and then calls InitializeDefaultPlotterConfiguration without checking anything. That is because ConfigureBridge returns a plain Task and swallows every exception into DebugLog. OnSignalPreview therefore always sets ApplicationState.Preview and calls StartStreamAsync. StartRecordingAsync always goes on to subscribe OnCollectionComplete. ConfigureBridge is changing to return Task<bool>, true once the controller is configured and false on failure. So I'll make ConfigureAsync return bool as well. It will skip the plotter initialization on failure, and both callers will bail out early. Having the caller check the result seems better than rethrowing through an async void handler, which would crash the app or go unobserved.

The subtle case is recording. StartRecordingAsync may already have stopped a running preview through StopPreviewStreamingAsync before it configures. If configuration then fails, the state still reads Preview even though nothing is streaming. So in that branch I'll reset the state to Idle, but only if it is still Preview. That avoids clobbering any other state. I'll also extend the summary comment so it lists pipeline configuration failure as a reason nothing is recorded. The tests should pin down that ConfigureBridge returns false when the controller can't be reconfigured, for example while it is still armed. They should also check that a failed configure leaves streaming untouched, with no extra streaming-state change.